The gate flags AdaptiveAmbientEnable and ChairmanOverrideEnable, along with a few other channel flags such as PushToTalkEnable and PhantomPowerEnable, are no longer booleans on the underlying channel and gate objects. They are now numeric values. The UI models that show these flags as checkboxes, and that detect when the selected channels disagree, no longer build. They need to keep showing a plain on/off state so the settings panels work as before.

Today the model's AdaptiveAmbientEnable and ChairmanOverrideEnable getters return ((IHaveGate)SelectedChannel).Gate's property directly as a bool. The matching "differs across selection" checks store the first gate's value in a bool and compare every other gate against it with !=. Now that the gate exposes these properties as numbers, both the direct return and the comparison against a bool local fail to compile. I convert at the point of reading: any nonzero value counts as enabled. I avoid comparing against 1, so an unexpected value like 2 still reads as on. This keeps the public bool surface that bindings use unchanged. I leave the setters alone because they pass the bool through SetValue with a property ID. Whether the lower layer maps that bool to the numeric field still needs a look.

In the mixed-value loops I write the comparison as gate.X != 0 != local. C# evaluates this left to right as (X != 0) != local, so it is a bool-to-bool comparison, which is what I want. The same edit applies to the gate, echo-cancel and microphone models, and to PushToTalkEnable and PhantomPowerEnable wherever they are read. Tests should pin down three things: a raw value of 0 reads false, any nonzero value reads true, and a selection mixing 0 and nonzero reports mixed while two different nonzero values do not.